The sign-in provider falls out of sync when it is used from more than one place. Two callers can both get past the shared lock before either takes it. A composed or COM-created provider that is let go can close the lock handles the real one still uses. A failed sign-in leaves the provider no longer watching the settings file. A half-written settings file can freeze every later read and save. The provider should stay usable after these cases, and it should pick up a token written to the settings file by a sign-in somewhere else.

Both named events, authenticationEvent and saveSettingsEvent, are created as manual-reset and start signalled. Callers follow a WaitOne with a separate Reset to take the lock. Between those two calls, a second thread or process can also pass WaitOne, so two holders run at once. Making both events auto-reset closes that gap: a wait that passes un-signals the event in the same step. I leave the existing Reset calls alone. A Reset on an event that is already clear does nothing. The mode of a named event is probably fixed by whichever process creates the name first, so every user of these names has to agree on it. That needs a look elsewhere in the project.

Dispose has a wider problem. The events are static, but any instance that gets disposed or finalised closes them and sets them to null. A host that composes its own provider through the assembly catalog, or creates one through COM, and then lets it go therefore breaks the singleton everyone else uses. I restrict the release to the case where this is Instance. That instance also turns off the file watcher before closing the handles. Other instances leave the shared state alone. The comment has to say this now, not that any instance affects the whole process.

DisableFileSystemWatcher chooses which handler set to unsubscribe by asking whether the configuration folder exists now. InitializeFileSystemWatcher made the same choice earlier, and the folder may have been created or deleted in between. In that case the wrong handlers are removed and the real ones stay attached. The watcher's Path records what was actually chosen, so I compare watcher.Path with configurationFolder. In the branch that calls Initialize and then InitializeFileSystemWatcher again, I disable the watcher between the two calls. Otherwise the handlers are added a second time and each change is handled twice.

On the failure path of authentication, the catch block logs the error and rethrows. It does not turn the watcher back on the way a successful authentication does. A single failed sign-in then silently stops the provider from noticing changes to the settings file. I call InitializeFileSystemWatcher there before the rethrow.

The settings read waits on saveSettingsEvent, reads and applies the XML if the file exists, and then sets the event. If ReadDocument throws, for example on a file caught mid-write, the Set is skipped. Every later read or save then waits forever. Wrapping the read in try/finally keeps the Set on every path. I keep the exception propagating. Whether the file-change handler swallows it is probably decided in that handler, and I need to check it so that a later good write is still picked up.

The test should obtain the singleton and let a separately composed provider be collected and finalised on another thread. Revoke must still work after that. Then the test should write a malformed settings file, wait briefly, write a valid one with a new token, and expect AccessToken to show that token within a bounded wait. The revocation test then relies on the watcher, so the orderer's comment should say so.